The shared communication-settings view model has renamed its enum members to one consistent scheme: baud rates, data bits, parity, stop bits and handshake modes now use plain names like Baud9600, Eight, Even, Two and RequestToSend. The sensor plugin factories still use the old, inconsistent member names, so they no longer build. This factory should compile against the current shared library, with the same default serial settings it had before.

The default communication settings here set 9600 baud, 8 data bits, even parity, two stop bits and hardware handshake. They use member names like Baudrate_9600, DataBits_8, Parity_Even, StopBits_Two and Handshake.HardwareEnabled. The sister factories each used their own spellings (Bd9600, b9600, Baudrate9600, StopBits1, b2), which probably led to the shared enums being unified. I map each old member onto the new one with the same meaning: Baud9600, Eight, Even, Two. For hardware handshake the new name is RequestToSend. I take that to mean RTS/CTS flow control, but I should check its definition to confirm it really matches what HardwareEnabled did. The comment above the initializer already says hardware handshake and isBluetooth doesn't matter, so it stays as is.

There is also the MessageWindowRequest construction for the measurement-area error. The shared library's constructor probably shifted, so the MessageLevel.High argument is now passed by name as level:, rather than by position. That keeps it bound to the right parameter even if optional parameters were added or reordered before it. I still need to check that the parameter is actually called level.

The sibling factories need the same renames. The other changes in the shared API have to follow too: the CalibrationControlViewModel argument renamed to isSkipZeroCalibration, out parameters on GetUserCalibrationEnable, and resource strings moving to Properties.Resources. A test should check that this factory's defaults are still 9600/8/Even/Two with RTS/CTS handshake, and that the warning dialog still uses High level.